When the dashboard metric layout is merged with the current KPI cards, every saved entry is rebuilt from only some of its fields. Anything else the user stored for that metric, including alert bounds, silently goes back to its default each time the layout is merged. The merge should keep every saved setting for a known metric and change only its position. New metrics should still appear as visible. This code must also work with the dashboard metric layout type in its current form.

Right now the merge walks the distinct keys: first the KPI card keys, then the stored keys sorted by Order. For each key found in byKey it calls the positional DashboardMetricLayout constructor. It copies Visible, Width, Height and CustomFormula and passes `default` as the sixth argument, so that stored value is lost. An unknown key gets the three-argument constructor with visible set to true. Because every field is copied by hand, any field that is left out or added later is lost. The layout type is now a record with init properties like Key, Order and IsVisible, so the positional calls and the Visible name probably no longer fit.

I'll replace the hand copy with `value with { Order = index }`. That keeps every stored property, including alert bounds and whatever else the record holds, and only updates the position. A new key becomes an object initializer with Key, Order = index and IsVisible = true, and the record's defaults fill the rest. The out variable becomes nullable to match. I prefer `with` to a longer constructor call because the record may grow, and each new field would break the merge again.

The distinct and ordering rules stay as they are, with card keys first and ordinal comparison. Other callers that build or read DashboardMetricLayout positionally, or use Visible, probably need the same change and still need a look. A test should save a layout entry with non-default alert bounds, size and visibility at some order, run the merge, and check that every field survives with Order set to the new index. It should also check that a card key with no saved entry comes back visible, with the record's default values.